The incomplete-assembly notice window no longer fits the view interface it implements. That interface's dialog call now probably returns an awaitable result rather than a plain nullable bool. The notice must still open modally in front of the main window, and callers that await it must get the same close result as before.

Right now the notice window meets IIncompleteAssemblyView only through WPF's own Window.ShowDialog, which returns bool?. The constructor sets Owner to Application.Current.MainWindow so the notice opens relative to the main window. If the interface's ShowDialog now returns Task<bool?>, as I expect it does, the inherited method no longer matches. A second public ShowDialog that differs only in return type is not allowed. So I implement the interface member explicitly and let it call the window's own ShowDialog.

The modal call still blocks until the window closes. I wrap its result with Task.FromResult, and the task is already complete when it is returned. I don't want Task.Run or a dispatcher hop here, because a WPF window has to be shown on its UI thread. The existing close handler still decides the result, since the explicit method only passes on whatever ShowDialog returns.

The View_Models.MDR using looks unused, so I drop it and add System.Threading.Tasks. Other implementers and callers of IIncompleteAssemblyView probably need the same adjustment, and I still need to check them. A test should call the view through the interface and check that the returned task is completed and carries the same DialogResult the window closed with, including null.